The XML doc comments in the action classes are inconsistent. Some summaries are crammed onto a single line with their tags, which is hard to scan and does not match the multi-line form used elsewhere. I'd like every summary to follow one layout, with the tags on their own lines and the text between them. Doc output and behaviour must not change; only the source formatting should.

Several summaries sit on one line with the tags wrapped around the text. These include the ones on Begin and Step in the base action, on the ActionHolder struct and its constructor, and on the ActionRunner MonoBehaviour. Some of those lines are long, and they break from the multi-line summary style. I'll give each one its own opening and closing tag lines with the sentence indented between them. I'll keep each sentence word for word so the generated docs stay the same.

I considered leaving short comments inline and wrapping only the long ones. That would still leave two styles, which is the complaint in the first place, so I'll convert all of them. No code moves: the method signatures, the IsDone handling and the action list field stay as they are. Other files probably carry the same inline pattern and need the same pass, so I still need to check the rest of the project. There is no behaviour to test. A build with XML docs enabled should produce no new warnings, and the emitted doc text should read the same as before.